The reporting tests leave gaps. The report-defaults check in the settings suite matches any selected option anywhere on the page. The reporting-side check only confirms that the saved date scope reaches a report; it ignores whether the saved grouping and export format reach it. The scheduled-report test creates, reads and deletes a schedule, but never edits one or runs it. We want one test showing that every saved report default appears on the settings page and in a default report. We also want the scheduled-report test to prove that an existing schedule can be edited and run, with the expected CSV output.

Today the report-defaults coverage is split in two. In the settings suite, `ReportDefaultsAreSaved` saves scope 12, group-by 3 and format 2 for nina, then checks for `<option value="12" selected="selected">` and similar strings. Those checks would pass if the right value were selected in the wrong dropdown. In the reporting suite, `DateRangeSavedInTheSettingsIsTheReportsScope` saves defaults for rita with group-by 1 and format 1. It then checks only `ScopeTypeId` on `DefaultReportInfo` and the `DateFrom` on the Reporting index. Nothing shows that saved grouping and export format reach a default report.

I want one test in the reporting class that covers the whole path. It saves non-default values: scope 12, dates 2026-11-02 to 2026-11-20, group-by 3, format 2. It asserts that the save answers `"success":true`. It then reads each value through the `Selected` helper, per field, from both `Settings/Reports` and `DefaultReportInfo`. It checks the date inputs render as `11/02/2026` and `11/20/2026`, and keeps the existing `DateFrom` check on the index. This makes nina's test in the settings suite redundant, so I remove it there. The new name should describe all the defaults, not just the date range.

Saving format 2 for rita has a cost. Her other tests run a default report and expect PDF, the default format, so the test has to put format 1 back. I do that right after the reads and before the asserts, so a failing assert cannot leave her account on format 2. The restore reuses the defaults array with a second `ExportFormatId` appended. That works only if the later value wins. I still need to check whether `Form` sends both pairs, and how the endpoint binds a repeated field. If the first value wins, I should build the restore array without the old entry. The restore also leaves rita on scope 12 and group-by 3. Her other tests probably tolerate that, but it is worth a look.

In the scheduled-report test, everything runs before the first assert, and the delete comes last. I add two steps just before the delete. The first posts `SaveScheduledReport` with the report's `Id`, the same schedule and `FrequencyId` 3, and asserts success, printing the answer if it fails. The second posts `GenerateScheduledExternalReport` for that id, downloads the file, and compares its lines exactly: header `Line,Total,Successful,Failed`, then `1,2,2,0` and `2,2,1,1`. An exact comparison catches an extra row or a wrong column order, which a contains-check would miss. Those totals depend on the data that fixture provides, so I should confirm the seed gives them.

I also drop `ReportHoldsTheFaxesAndSmsSentFromThePortal` from this class. It sends an SMS and a fax as admin and then reads the Faxes and SMS reports. That couples the reporting suite to the sending endpoints and to whatever else admin has sent. Where that coverage should live still needs a look, so this path is not left with no test at all.

The settings suite changes alongside this. Its send-fax page check gains asserts for a selected option with value 2 and for the `UseCoverPage` input. The refusal theory loses its `SaveUpdateSettings` case, which expected no message. That lets `message` become non-nullable and the assert read `data` directly. The report-defaults test leaves that suite, as described above.